In the M3U playlist parsing code, four loops filter out header and blank lines. Each filter calls `ToString()` on `line` before checking for `M3U_TEXT2`, even though `line` is already a string. The call does nothing, makes the condition harder to read, and invites the question of whether `line` is some other type. The same kind of cleanup is going on across the project, removing casts and conversions that do nothing. The parsing behaviour should stay exactly the same; only the noise should go.

Each of the four parsing loops starts with the same guard. It skips a line that is null or empty, that equals `M3U_TEXT` (and in three of the loops also the literal "#EXTM3U\n"), or whose `ToString()` contains `M3U_TEXT2` according to `IndexOf`. The code already passes `line` to `string.IsNullOrEmpty` and to `Regex.Match`, which points to it being a `string`. On a string, `ToString()` returns the same instance, so the call adds nothing.

I will drop the call and use `line.IndexOf(M3U_TEXT2)` directly, in all four places, so the guards stay consistent. Order matters here. `string.IsNullOrEmpty(line)` is evaluated first and short-circuits, so a null line never reaches `IndexOf`, just as it never reached `ToString()` before. The null and empty cases behave as they do today. `IndexOf` with the same argument, called on the same string, returns the same result, so the `> -1` test accepts exactly the same lines.

I am not changing the comparison semantics. `IndexOf(string)` is culture-sensitive, and `Equals` is ordinal. Switching to an ordinal comparison or to `Contains` would tidy things further but could in principle change which lines match, and that goes beyond a no-op cleanup. I am also leaving the duplicated guard and the odd spacing in one loop (`M3U_TEXT)||line`) alone.

Nothing else needs to change for this. The other cleanups happening alongside it, such as redundant casts in the view code, are independent of it. A useful test feeds each parser a playlist containing an empty line, the `M3U_TEXT` header, "#EXTM3U\n", a line containing `M3U_TEXT2`, and an ordinary channel entry. It then checks that only the channel entry produces a `ChannelModel`, with the same result before and after the change.